Several identifiers across the gameplay scripts are misspelled. The score helper is `Sorce` and the prop spawner is `Creat_prop`, and similar typos appear in the player and game controller scripts. They make the code harder to read and search. Correct the spelling everywhere these names are used, and keep gameplay and scoring behaviour exactly as it is.

In player_arms, when a cube's life_time drops to zero or below, the private helper `Sorce(100, cubes.Count)` computes the score. Its comment gives the formula as Base × count² / 10. The same branch can also call `Creat_prop()` on the game_controller when `cubes.Count >= 5`. Both names are typos. I'm renaming them to `Score` and `Create_prop` and leaving the formula and the call arguments alone. `Sorce` is private here, so the rename inside this class is self-contained.

The same typos reach beyond this file. cube calls a `Sorce` on player_move, and game_controller defines `Creat_prop`, which the end-round test also calls. Those sites must be renamed together, or the project won't compile. I'll also fix the neighbouring misspellings (`Poll_object_arms`, `away_Stuggle`, `randodm`) in the same pass. I'll search the whole project for leftover references, including string-based lookups such as SendMessage or Invoke, which the compiler wouldn't catch. I'll also check that no serialized field is renamed without FormerlySerializedAs. A compile check plus the existing scoring and prop tests should confirm that scores are unchanged: for example, 160 for 4 blocks and 10 for a single block.